The calculation session no longer lines up with the names used by the rest of the project. Line item kinds, curve sources, regime overlays and the curve-build helpers have all taken clearer, more specific names, but the session still uses the old ones, so the project does not build. The session should use the current names throughout. Its behaviour must stay exactly the same: the same labels and error messages, the same curve-source rule for Solvency II, and the same ESR/KICS/TWICS bases for the Japan, Korea and Taiwan regimes.

The session has many switches keyed on LineItemKind. They list item ids, clone an item for editing, remove an item, check the item's type and give a display label. All of them still use LineItemKind.SecuritiesFinancingTransaction, and the kind is now called Sft. In each arm only the case name needs to change. The collection stays Run.SecuritiesFinancingTransactions, the noun passed to Find stays "securities financing transaction", and Label still returns "Securities financing transaction". So users see the same messages and captions as before.

The same drift affects the other enums and helpers. The regime catalogue now defines overlays named JapanEsr, KoreaKics and TaiwanIcs. The session's basis switch still uses Esr, Kics and Twics. Twics did not even match the catalogue's older spelling of TwIcs, so that switch was probably already broken. The curve-source guard still checks CurveSource.GeneratedBase. From the exception text, the member it means is the Solvency II source "built base with generated stresses", which now exists as BuiltBaseGeneratedStresses. The guard should name that member and keep the condition as it is: throw only when that source is set on a regime other than CurveBuildRegime.SolvencyII. The comment above the guard still says GeneratedBase. That wording is harmless, but it could be brought in line later.

The other breaks come from named arguments. CurveBuildSelection.Apply is called with spreadCurves: false in six places. Another caller in the automation code has just moved from throwWhenMissing: false to curvesAreOwn: false, so the parameter is now curvesAreOwn. I am keeping the value false. The change is a rename, and the session should not start treating the curves as its own. CurveBuildOperations.BuildLine is called as builds:/newlyBuilt: and now takes recorded:/built:. On the failure paths both stay false. On the success path recorded is true and built is CurveBuildOperations.IsBuilt(outcome). I could switch these calls to positional arguments and stop depending on parameter names. But the names make the two booleans readable at the call site, so I am keeping them named and updating them.

One detail in that success call needs care. A local string called built is passed as the message argument, right after the named argument built:. C# allows this: the named argument binds to the parameter, and the trailing positional argument fills the message slot. It reads oddly but is correct. Renaming the local would make it cleaner, but that is outside this change.

I also need to check whether LineItemKind or CurveSource are written to saved runs as strings. If they are, the new member names would change how older saved files read back. Whether a converter or alias is needed is something I still have to look at. Other callers of these members, such as the workbook import and the item reports, probably need the same renames, and I expect the build to point them out.

Tests should check that every session operation still accepts the SFT kind under its new name and returns the same label. They should check that setting the built-base-with-generated-stresses source on a non-Solvency II regime throws an ArgumentException with the existing message, and that setting it on Solvency II does not. They should check that the Japan, Korea and Taiwan overlays still map to "ESR", "KICS" and "TWICS". Finally, a curve build should still produce the recorded and failure lines it produced before.